Tidy up the glyph designer code. The style-library loading fetches the full list of manifest resource names and then never uses it. The design-mode check keeps throwaway object variables before casting. The point is cleaner, easier-to-read code with the same behaviour.

When it loads the designer style library, the code calls GetManifestResourceNames on the assembly and stores the result in a local, names. Nothing reads it. It probably served once as a way to look up the exact resource path. The stream is opened by the hard-coded path "Infragistics.Win.SupportDialogs.Style_Libraries.DesignerStyleLibrary.isl", so I can drop that call without changing anything.

In GetIsDesignMode, each service lookup first goes into an object variable and is then cast with as on the next line. I'll fold each pair into a single statement, provider.GetService(...) as ISite and the same for IDesignerHost. The null checks and return values stay exactly as they are: site.DesignMode when a site exists, true when a host exists. A null service still ends up as a null reference, so no edge case changes. No test needs to change. Existing behaviour is enough to confirm design-mode detection still works for the site case, the host case and the neither case.